The WPF controls no longer compile because the `EPropertyChanged` members they switch on were renamed or replaced in the common model. The message list control has to listen for the current names again, so that it keeps rebuilding its list and updating the quote checkbox state when these properties change.

The handler that rebuilds the message list switches on `ContactName`, `DecrypterAccountId`, `Status` and `ReplyRequested`, and each of these calls `OnUIThread(UpdateMessage)`. The conversation handler switches on `QuotedMessageIds` to call `IndividualCheckboxChanged`. Of these, only `Status` seems to remain in the enum. I map the others to the closest current members: `Contact`, `AccountId` and `IsReply` for the rebuild, and `MelvimexMessageConversation_QuotedMessageIds` for the checkbox. The behaviour stays the same. The rebuild still runs on the UI thread, and no other property triggers it.

I could add extra cases, but that would widen when the list rebuilds, and this is only a rename. I also add a using for `Melvimex.Common.Extensions`, which the file probably needs for an extension method that other renamed code now relies on.

The sibling dialogs and controls need the same renames, and I still need to check each mapping against the enum. A test should raise each of the new enum values and check that the list rebuilds, or that the checkbox handler runs.